Two problems show up while drives are being mounted. Listing all copy items can break when another thread changes the entries list at the same moment. Also, a fixed drive record that already has an entry gets a duplicate child item instead of reusing it. Snapshots should be consistent, and fixed drives should not be duplicated.

AllItems hands back a clone of Entries so callers can loop over it while the list changes. The clone itself, though, is taken without any lock, and its doc comment says so. If another thread adds or removes an entry during ListCloner.Clone, the copy can throw or come out inconsistent. The fix is to take the clone inside lock (Entries) and reword the comment to match. This only helps if the code that mutates Entries also locks on Entries. I still need to check those writers, because otherwise the lock gains nothing.

In the fixed-drive branch, where record.IsFixed(), the code always builds a new ChildCopyItem from SubPath and DriveLetter(). When the same record is seen again, that yields a second entry for the same drive. Before building a child, I want to call FindDriveEntry(record) and return any match, and fall through to the old path only when it returns null. I need to confirm how FindDriveEntry matches a record and whether it reads Entries under the same lock. A test should cover two things. Handling the same fixed record twice should return the existing item and not add a second one. Calling AllItems while entries are being added on another thread should not throw.